The simulator has no sound during an exercise. The engine, gears, horn, blinkers, parking sensor, seat belt and similar vehicle sounds are missing, because the scene setup never starts a per-scene audio service or attaches sound behaviour to the driven vehicle. Vehicles running in Simulation, TrainingManager and Debug modes should have their sounds built and running for as long as the exercise lasts. Replay should stay as it is. Without audio, trainees lose cues that matter for driving training, such as engine revs, blinker ticks, wrong-gear grinding and parking-sensor beeps.

Today this installer keeps a static ServicesByMode table. It lists, for each simulator Mode, the scene-service interfaces that get brought up: the data bus, the scene GUI, the vehicle, game-object creation, the traffic factory, traffic, infractions and statistics. Replay gets only the data bus and the GUI. In the bindings section the vehicle-specific pieces, such as VehicleWiperManager and DataBusWriter, are bound inside a conditional block. GameObjectCreationService, the environment service and the traffic factory are bound unconditionally after that block. Nothing audio-related exists at scene level, so no vehicle ever gets audio managers attached.

The global side is handled in the project-level installer. That is where GlobalLocutionService and GlobalAudioService are bound, along with a GlobalAudioStarter that calls GlobalInitialization once the project context is built, so banks are loaded once per run. What is missing is the scene layer. That is ISceneAudioService, the ISceneService that builds the vehicle's audio managers, runs their Init and Finish, and accepts RegisterManager calls from BaseAudioManager instances. It also needs a way to put the sound prefabs, such as the CarAudioManagers resource, under the vehicle's GameObject.

In this installer I add ISceneAudioService to the Simulation, TrainingManager and Debug lists, placed right after IVehicleService and before IGameObjectCreationService. My guess is that these lists also set start-up order, so the audio service would start once the vehicle exists. I still need to confirm that in the code that walks the lists. Replay is left alone, because there is no live vehicle dynamics to feed the managers. SceneAudioService is bound with BindInterfacesTo and FromNewComponentOnNewGameObject, following the pattern the other MonoBehaviour services use.

For instantiation I bind an IFactory<GameObject[], GameObject, bool> to VehicleSoundsFactory instead of calling Object.Instantiate directly. The managers need injection (the global audio service and vehicle data), and VehicleSoundsFactory goes through DiContainer.InstantiatePrefab so they get it. The bool return lets callers see that a vehicle has no sound prefabs: a null or empty array returns false and does nothing. A non-empty array with a null parent would throw, so the caller has to pass the vehicle object. These two bindings go outside the conditional block next to GameObjectCreationService, so they are unconditional like that service. I need to check the block's condition to be sure the audio service can find a vehicle in every mode that lists it. The file also needs using directives for TellaDor.Services.Audio and UnityEngine, the latter for GameObject in the factory signature.

Tests should pin down a few things. Replay's list must not contain ISceneAudioService, and the other three lists must contain it right after IVehicleService. The container must resolve both ISceneAudioService and the factory. The factory must return false for null or empty input and must instantiate one child under the parent for each prefab, with injection applied.